Edits to calculation scheme items are silently lost. When an item is modified and the scheme is saved, the stored rows are cleared, but the edited item is not written back, so the edit never reaches the database and the item can disappear. A save that fails with a non-COM exception crashes inside its own error handling instead of reporting the failure. A failure while loading from the database is swallowed and leaves a half-filled list. Saving should persist modifications, any save error should be reported, and load failures should reach the caller.

Right now the modify path looks up the stored item with GetUniqueInstance, but only reassigns the local variable pKPI to the passed-in object and marks that object MODIFIED. The dictionary still holds the old instance, so the edit never reaches the list. The save path runs GenerateClearSql first and then issues inserts only for items whose DataState is ADDED. Loaded rows are set to ADDED in GetDataListFromDB, so unmodified items are written back after the clear. But once the modify path really stores an item marked MODIFIED, that item is wiped by the clear and never re-inserted. So I have to change both together: the modify path puts the passed object into the list through SetUniqueInstance, which I still need to confirm exists and behaves as a plain keyed replace, and the save loop treats MODIFIED the same as ADDED. I keep the clear-then-reinsert model rather than adding a separate update statement, because the clear already removes every stored row and an update would have nothing to hit.

The catch in the save path casts pException straight to COMException twice, so any other exception type throws InvalidCastException from inside the handler. I guard both the error-code assignment and the -2147467259 concurrency check with an is-COMException test. The error message is set only in that branch, so a non-COM failure probably still needs a message of its own. I'll check what the rest of the handler does with it.

The load method's catch currently swallows everything, leaving whatever items were added before the failure. I clear the list and rethrow, so callers never work with a partial scheme. Callers of the load method need a look, since they may not expect an exception now. Tests should cover three things: modifying an item and saving produces an insert with the new values; a non-COM exception during save fills in the result instead of throwing; and a load failure leaves the list empty and propagates the exception.